When a job is rescheduled under the same key and the old run finishes late, its cleanup removes and stops the newer job that replaced it. A job's completion should clear only its own registration and leave any newer job under that key running.

Right now Schedule registers the timer in _Items with TryAdd and then starts it with a completion callback of Remove(key). That call is not awaited, so Schedule returns at once. The callback works only on the key. If a new PeriodicJob has been registered under the same key by the time the old one completes, Remove(key) drops the new entry and probably stops it, as the existing comment says. The cause is that the cleanup never checks which job owns the entry.

I'd like the cleanup to remove the entry only if it still maps to this timer. ConcurrentDictionary offers that atomically through the ICollection<KeyValuePair> Remove, which matches key and value together. Checking with TryGetValue and then calling Remove would leave a race window. Once the entry is gone I stop the timer directly, instead of going through Remove(key) with its key-only behaviour. A test should schedule two jobs under one key, let the first complete late, and assert that the second stays registered and running.